The test suite carries cases that add little: parameterised tests whose extra rows only repeat what another row or test already proves. The suite should be trimmed to the cases that guard real behaviour, so it stays quick to read and keep up. For the Original look, the full-white case must stay.

`Original_leaves_colours_as_they_are` is a Theory that runs `LookEngine.Apply(Look.Original, …)` on two inputs, a mid-range colour (0.3, 0.6, 0.9) and full white (1.0, 1.0, 1.0). It asserts each channel comes back unchanged to 12 places. The mid-range row only shows that the identity look is an identity. The full-white row is the one that can catch a regression: if a highlight roll-off were ever applied to the Original look, white would drift below 1.0. Clamping would not move it.

I'll reduce the test to a Fact on full white only. A comment will say why: the original is clamped, never rolled off. A single-row Theory would just be noise, and the same tidy-up turns one-case theories into facts elsewhere. I should still check that other LookEngine tests cover mid-range colours. The test pins down that white maps to exactly (1.0, 1.0, 1.0) within 12 places.